In the built lobby scene, the school feature does not work. There is no working school button, so a player cannot look up their school's standing. A player who belongs to no school never sees the sign-up pop-up. The ranking window exists but is not connected to the lobby, and its friend and rank slots are not connected either. Pressing the school button should fetch my school's standing and show it, with three recommended friends and the top five schools. If I have no school, the sign-up pop-up should slide into view instead.

The scene builder wires lobby buttons by name: each entry in the list becomes a "Button"+name object that calls "On"+name+"Button" on the lobby. Today that list is Message, Invite, PastRank and Setting, so nothing calls the new `OnSchoolButton` on `LobbyWindow`. Adding "School" to the list gives a ButtonSchool that starts the rivals request. That is the route the test clicks, "LobbyUI/LobbyWindow/ButtonSchool".

The sign-up pop-up is the awkward part. Right now it is built in the same loop as `CouponWindow` and `AgreementWindow`: created inactive, given a bare `AddComponent`, and never assigned to `lobby.schoolSignUpPopup`. `SetSchool` guards with `if (schoolSignUpPopup)`, so with the field empty the pop-up simply never appears. I could assign the field from that loop, but the object would still start inactive. `Show` seems to work by moving the panel rather than switching it on; the test expects the pop-up's local y to be zero once shown. So I take it out of the loop and build it with `Child<SchoolSignUpPopup>` under its own name, which probably makes it active. I assign it to the lobby, then call `Show(false)` so it starts off screen. That way `Show(true)` and `SetLink` find a live object.

The ranking window is currently created and then thrown away. `ReqSchoolRivals` ends in `schoolRankingWindow.SetInfo()`, so the lobby's new field must point at it or that call fails. `SetInfo` presumably writes into `labelFriend` and `labelRank`, so those arrays need real labels. I size them to three and five, matching the window's purpose, and look up children named Friend1–Friend3 and Rank1–Rank5. If the sizes disagree with what `SetInfo` indexes, it could throw or leave slots blank, so that still needs a look. Whether `labelMySchool` is wired elsewhere also needs checking, since the test reads it.

The test should pin down both branches. With a school, clicking the button fills labelMySchool with 한빛고등학교 and Rank2 with 새솔중학교, and leaves `GlobalValue.IsSchoolOK` true. After the player's school name is cleared, a second click turns `IsSchoolOK` false and brings the SchoolSignUpPopup to local y zero. That last check only proves the pop-up moved if it starts somewhere else, which is why it must start hidden.